In a multiplayer room, the host should be able to pick a custom song that nobody has installed yet, set the room modifiers such as faster song speed, and press Start. Every player should then have the map fetched, loaded and played with the room's modifiers. Today the synchronised start does not behave: the gameplay manager's start-of-map pause logic gets the paused/unpaused case backwards, so the map does not hold and then resume as it should. Separately, the overlay room-code file should be cleared whenever the connection ends, not only when the player leaves the screen.

The gameplay manager in the Managers namespace, after turning off `showRestartButton` in the init data, decides how to begin the synchronised start. The comment says that when the controller is already in the right state the handler runs directly; otherwise it attaches the handler and forces Pause with the first-pause flag raised. The code checks `m_PauseController._paused == PauseController.PauseState.Unpaused` and calls `PauseController_didPauseEvent()` directly in that case. That is inverted. An unpaused controller is exactly the one that needs the handler attached and a forced pause, and an already-paused one is the one where no pause event will come, so the handler has to run at once.

So I flip the condition to `!= Unpaused` and fix the comment to say "already paused". I don't want to add a second path or a flag. The existing two branches are right; only the test that picks between them is wrong. Forcing a pause on a controller that is already paused would probably not fire `didPauseEvent` again, which would leave the start hanging. That is why I keep the direct call for that case.

Nothing exercises this flow end to end yet, so I want a test that covers the whole host path. A helper points `BeatMapsClient.MapsFolder` at a temp folder. That folder holds one JSON map under a fixed 40-character hash, with four scripted notes, one of them a miss, and one pause at 1.2 seconds that continues after 0.5. The helper also deletes any installed copy under CustomLevels and removes the level from `BeatmapLevelsModel.Levels`, so the map really must be fetched and loaded. The test quick-plays, selects the level through `NetworkManager.RoomPlayerSelect`, and changes the modifiers panel to 1.2 speed. It waits for the room to report `Faster` and clicks the room view's "Start" button. Then it waits for `ERoomState.Playing` and the Playing scene, and records `GameplayManager.Instance.MapStartTime` and the first `didResumeEvent`.

The test needs to pin several things down. The first resume must land within one second of map start, which is the synchronised start pause being released. The host output must contain exactly one line starting with "[Game] paused at", and that line is probably the scripted pause. If there were an extra one, the start logic would be pausing twice. The output must also contain "plays at song speed 1.20". After the return to the menu, the self player must have `HitCount` of 3, `MissCount` of 1 and a positive score, matching the scripted notes.

Playing a map plus a pause takes longer than the current fixed five seconds in `WaitFor`. So I give it an optional timeout in seconds, defaulting to 5, and use 10 for the in-game waits. When it times out, the message shows only `NetworkManager.Status`, which won't say where a match stalled. I'll append the room state and the self player state, null-safe, since either can be missing before joining.

The room-code test currently dismisses the flow coordinator and expects the file to empty. What matters for stream overlays is that the code goes away whenever the connection ends. I'll rename it and drive it with `NetworkManager.Close()` instead. The new test's `GameplayManager` needs a using for the Managers namespace. I still need to check that the clearing is actually tied to the disconnect and not to the view being dismissed.